The Central Flash Server keeps its logs, vault, extension settings, config file and SSL certificates under the common application data folder. On Windows that is fine. On Linux that folder resolves to /usr/share, which belongs to the system and is not writable by an ordinary service user, so the server cannot set up its data folders there. I want Linux (and other non-Windows) installs to keep this data in the user's own data folder, with Windows unchanged.

Every path in this class (LogFolder, VaultFolder, ExtensionConfigFolder, ConfigFile, SslCertFolder) is built by calling Environment.GetFolderPath with SpecialFolder.CommonApplicationData and appending a SelneRia sub-path. On Windows that gives ProgramData. On Linux .NET maps it to /usr/share, a system location, so the server cannot keep its logs, vault entries or config there under a normal account.

I'll resolve the base folder once, in a private static field. It uses CommonApplicationData when OperatingSystem.IsWindows() is true and LocalApplicationData otherwise, which on Linux is ~/.local/share. Each path then combines from that field. Windows behaviour stays the same, and I avoid repeating the platform check five times. Static fields initialise in the order they are written, so the base field has to sit above the others. If it came later they would pass null to Path.Combine, which throws.

The sub-paths are still written with backslashes, such as SelneRia\{AppName}\Logs\. On Linux Path.Combine does not treat those as separators. The vault manager converts backslashes to Path.DirectorySeparatorChar when it is initialised. Whatever reads LogFolder, ExtensionConfigFolder, ConfigFile and SslCertFolder probably needs the same conversion, and that still needs a look. A test should check that on Windows every path stays under CommonApplicationData exactly as before. It should also check that on a non-Windows run every path starts with the LocalApplicationData folder and never with /usr/share.